Two viewer tests each build, inline, the same older-format spectrum file: the Older header plus 256 channel lines that are all 1 except a 50 on line 100. The copies have already drifted. The format test ends the file with an extra blank line and the zoom test does not, so the two tests read slightly different files. I want one shared definition of this file that both tests use, so they stay in step and the test code reads more simply.

Right now A_file_in_the_older_format_shows_its_512_channels and Changing_the_zoom_changes_the_drawing each write old.sp with their own copy of a long Older + string.Concat(Enumerable.Range(0, 256)...) expression. Both copies place the peak at index 100 with value 50. Only the format test appends a final "\n". That difference looks accidental rather than deliberate, because nothing in the zoom test depends on how the file ends.

I'll add a field next to Older, with a summary saying it is the older format's point with one peak on line 100 of its 256. It can't be a const like Older, because the body is computed, so it becomes a static readonly string named OlderPeak. I considered a helper that writes the file into a folder. I'm not doing that, because each test already calls Ui.Temp() and then Open(folder, "old.sp"), and keeping only the content shared leaves that flow untouched. The shared version keeps the trailing blank line, since the format test's assertions on locality, measure time and channels were written against that form.

The one behavioural change is that the zoom test now reads a file ending in a blank line. It compares the height drawn at one zoom against the height at another, so the extra terminator should not matter. Still, I'll confirm the viewer parses both endings the same way and that the test still passes. The assertions stay exactly as they are, so the tests keep pinning the same behaviour: the older format's labels and channels, and a drawing that changes with nudHZoom.